The exit-callback closures used by ProcessInfoBuilder sit at the bottom of an unrelated file, nested as b.bi.bn and b.bi.bo with an instance named eb. These names say nothing and make the onexit code hard to follow. They should have descriptive names in a place of their own, with behaviour unchanged.

Right now this file holds, after the executable-check helper, a static class b with a nested class bi. Inside it are two serializable FSharpFunc<int, Unit> closures. bn does nothing and returns null, and its single instance eb is the default onExit in emptyInfo. bo keeps a callback and the previous one, and its Invoke runs previous first and then callback, so onexit callbacks fire in the order they were added. The logic is fine. The cause of the confusion is only the names and where the classes live. I'll move both into their own file, inside a static holder named ExitCallbacks. DoNothing has a static Instance, and Chained keeps the same fields and the same call order.

Renaming the classes in place would still leave them in a file about process helpers, so moving them is the better choice. After that, every reference has to follow: emptyInfo's initializer and the onexit operation in the builder. It is probably also worth tidying nearby names while I'm there, such as startClosure. Anything else that refers to b.bi still needs a look. A test should check that two onexit calls both run, in the order they were added, and that a builder with no onexit runs without error.